When a host profile compliance check has to re-check entities whose status came back unknown, the returned result covers only those re-checked entities. Entities that were resolved in the first check drop out. Callers should get a complete result with one entry per checked entity, keeping the first results for entities that were already resolved.

The code runs a compliance check and then collects the entities whose status is unknown through GetHostProfileComplianceUnknownStatusEntityList. If any are unknown, it calls ExecuteHostProfileCheckCompliance again for just those entities with the flag set to false, and it assigns that output straight to testResult. The first pass's results for the resolved entities are therefore discarded, and the existing comment admits as much. The fix is to merge the two passes instead of overwriting. I keep each first-pass result whose Entity does not match an unknown moref, then append the re-check results.

I match entities by comparing ToString() of the moref, since I'm not sure the moref type has value equality. Either array could be null, so I treat null as empty. If the re-check returns nothing for an entity, that entity simply drops out; it does not keep its stale unknown entry. A test should mix resolved and unknown entities and assert that the resolved ones keep their first result while the unknown ones carry the re-check result, with no duplicates.